When games go stale in the internet game browser, the wrong list entry sometimes disappears, or an index error is thrown, while the stale game stays visible. Removing a stale game should remove exactly that game's entry from the list.

Right now, for each stale game the loop finds the game's position j in _gameIds and then destroys the j-th child of _gameList.content, as long as that child is active. This assumes the order of the children matches the order of _gameIds one for one. The activeSelf check suggests the content may also hold an inactive entry, probably a template, which would shift every index. If the id is not in _gameIds at all, j ends up equal to _gameIds.Count and GetChild is called past the matching range. That either throws or destroys an unrelated entry.

I'll stop relying on position. Instead I'll scan the content's children, read each GameListEntry's HostInfo.Id, and destroy any active entry whose id matches the stale id. Unity defers Destroy, so childCount stays stable while I iterate. The cleanup of _gameIds and _games stays the same. I still need to confirm that every child carries a GameListEntry, or GetComponent returns null.

A test should cover two cases: list order differing from _gameIds order, and an inactive template being present. In both, only the stale game's entry should be removed.